The data-import error warnings in the stock module build their e-mail subject from a bare call to the program-name function. Other code in the module refers to things under `Konstanten` directly. That bare call is ambiguous or fragile, so it should clearly resolve to the constants' program name. The subject text has to stay exactly the same.

Two error paths in Aktien_Modul build the warning mail subject: one runs on a data-import fault and the other when the column count from a provider changes. Both write the program name, then "-Datenimport-Fehler", then the timestamp in "dd.MM.yyyy  HH:mm" format. Today the name comes from an unqualified `Programmname()`. Across this module and its siblings, references are being simplified to plain `Konstanten.…`, for example `Konstanten.DepotSortierung_Standard`. With that, an unqualified `Programmname` probably resolves ambiguously, or no longer resolves through an import. Qualifying it as `Konstanten.Programmname()` states the source directly.

I don't want to add a project-wide import or a local wrapper, because that could hide a name clash elsewhere. I leave the subject's format and timestamp untouched, so repeated warnings are still told apart by time. Other unqualified `Programmname` calls in the project still need a look. A test only needs to check that the subject starts with the expected program name and keeps the exact format.